When a camera renders into an LDR target texture while the effect chain runs in HDR, its clear flags come out changed after the final screen render; a camera set to SolidColor does not stay SolidColor. The camera's own clear flags should survive every frame unchanged.

When the chain needs a custom HDR texture for a camera, the camera's clear flags are probably overwritten while it draws into that temporary target, and the real value is kept in _custom_hdr_clear. Today the final pass reads target_camera.clearFlags as original_clear, which at that point is likely the overwritten value rather than the user's. The cleanup that releases custom_hdr_texture also restores targetTexture and cullingMask, but not clearFlags. I want original_clear to come from _custom_hdr_clear whenever custom_hdr_texture is set, and the release path to write _custom_hdr_clear back onto the camera. Both places key off the same custom_hdr_texture null check, so cameras without a custom HDR texture keep today's behaviour.

While in this code I also fix the default HDR renderer list. When the head is removed, the scan picks the remaining renderer with the largest depth as _default_hdr_last_renderer but leaves its prev/next links where they were. I splice it out and put it back in front of the old first node. The test sets SolidColor on a camera with a 64×32 default-format target and adds UnPostProcessing to the chain. It runs a frame, the pre-cull and post-render callbacks, and ScreenRenderer.FinalRender(true) the way CanvasScreen does, then asserts the camera's clearFlags is still SolidColor.